In the New York game, the test of reaching and winning the million-shekel roadblock is tied to its internals. It waits for the roadblock's id (903), then a fixed delay, then speaks into one named microphone object. It should instead follow the roadblock flow now used by the other tests: wait for the roadblock to open, say the answer, and see the win. That way the test breaks only when the behaviour changes.

Right now, after Dana answers "blue" in the New York game at topic 3, the test waits for the server to print ": roadblock 903". It waits 5 more seconds, then speaks "million" to the Game/Roadblock/York/Mic_Helper/Record object. Only then does it check for the win title, the Win_Party sequence and "the game ends (6)". The roadblock now logs ": roadblock open" when it opens, and the new roadblock tests wait on that same text. So this test should wait for that event and speak with the plain Say("million"), like any answer, not aim at a mic helper path or pad with a fixed wait.

Since the desc check now runs at ": roadblock open", the test still proves the million prompt is on screen before the answer. The assertions after the answer stay the same: the congratulations title, Win_Party and the end code 6. Those three still pin down the outcome. I should probably also run this test together with the new roadblock ones, to be sure the default Say reaches the roadblock's microphone.